The ordered codes list in the main window does not display its items properly. Its two-line item template binds to members of a record that the list no longer holds. Each row should show the code in the monospace font on the first line and its secondary details, smaller and in the secondary text colour, on the second.

The item template builds a StackPanel with two TextBlocks. It binds the first to OrderedOirdHit.Display and the second to OrderedOirdHit.Secondary. The list now appears to hold OrderedCodeHit records, which wrap a CodePoolEntry and expose Code. A Binding path built from nameof of the old type only resolves at runtime. If the items are OrderedCodeHit, WPF would find no Display or Secondary on them, and the rows would render empty with only a binding error logged. The fix is to point both bindings at the record's own members: Code for the first line and Details for the second. I still need to check that Details exists on OrderedCodeHit, because nothing visible confirms it.

Keeping nameof on the new type means the compiler will flag any later rename, which beats typing literal strings. Font, trimming, size and foreground settings stay as they are. I also need to check whether OrderedOirdHit has any other references, or can be deleted. A test should load a pool entry into the list and assert that both TextBlocks show non-empty text, with Code matching the entry's transformed code.